The grass view no longer compiles. The vertex-format queries pass the mesh surface format straight to the RenderingServer stride and offset calls, which want the RenderingServer's own format type. The grass blade rule that has the blades light themselves from the room lights is now called Lit, not Immediate. The same format mismatch breaks the other meshes that write vertex bytes directly. The grass should build and behave exactly as before. The grass view also needs a simple way to get the active camera and its position in game space.

Right now the grass view builds its blade mesh, reads the surface format with `mesh.SurfaceGetFormat(0)`, and asks `RenderingServer` for the vertex stride, the attribute stride, and the offsets of colour, UV and UV2. It hands the value over as is. Fill and Sway copy raw NVector3 and Attribute bytes into the buffers, so the layout check after these queries matters: 12-byte positions, and a 20-byte attribute block with colour at 0, UV at 4 and UV2 at 12. The problem is the type. `SurfaceGetFormat` gives a `Mesh.ArrayFormat`, and the RenderingServer format functions take a `RenderingServer.ArrayFormat`, so the calls no longer compile.

I'm fixing it with an explicit cast to `RenderingServer.ArrayFormat` at each call. Both enums describe the same format bits, so the cast changes no value, and the stride and offset checks still compare the same numbers. I could convert once into a local and reuse it. Casting at each call keeps the lines parallel to the same fix in RibbonMesh, DanglyMeshNode and SaberTrailMesh, which hit the same mismatch. That makes the pattern easy to find if the bindings change back. The layout check itself stays as it is.

The second break is the enum. `GrassBladeRule.Immediate` is now `GrassBladeRule.Lit`, so two places need updating. One is the material setup that passes `mat_ambient` and `mat_diffuse` from the authored settings. The other is `ShaderCode`, which decides whether to emit the self-lit path. I'm keeping the local name `immediate` in `ShaderCode` to keep the edit small, even though it now reads against the enum. I'm updating the material comment to say "lit rule". `GrassShading.Lightmapped(rule)` probably needs a look to confirm it doesn't match on the old name too.

I'm also adding a small helper, `CameraPosition`. It takes the viewport's active 3D camera through `GetViewport()?.GetCamera3D()` and returns its global position converted by `SceneLighting.ToGame`, with the camera as an out parameter. It returns null when there is no viewport or no camera, so callers have to handle the case where nothing renders yet. I'm placing it just above `Frustum`, which leaves the existing "clip planes" comment above the helper rather than above `Frustum`. I should move that comment back onto `Frustum` so it still describes it.

Most of this is checked at compile time. Beyond that, a test should pin down three things. First, the grass mesh still passes the layout check, which shows the cast didn't change any value. Second, a material built for the Lit rule gets `mat_ambient` and `mat_diffuse`, while the other rules don't. Third, the shader code for Lit still contains the self-lit branch. If practical, it should also check that the camera helper returns null with no active camera.